The consume-limit and build-limit lists are exposed only through getters, but the fields behind them are never created, so callers receive null instead of an empty list. They should always get a usable, empty-by-default list, so that reading or adding entries cannot fail with a null reference.

Right now `_alConsumeLimit` and `_alBuildLimit` are declared with no initializer and have getter-only properties. The comment says callers change the lists' contents through the returned reference, and with no setter that is the only way to fill them. Unless something else in the class assigns these fields, which I still need to check, any caller that adds to or enumerates them hits a null reference. The fix that fits the design is a field initializer with a new `ArrayList`. That keeps the getter-only API and gives every instance its own list. Adding setters or lazy creation in the getter would change the contract for little benefit.

The same pattern appears in other classes: `_AlConsumeLimit`/`_AlBuildLimit`, `_alArea`, reward lists, and the static lists set up in initializer methods. Those should get the same treatment so the behavior is consistent. A test should construct the object and check that both properties return non-null, empty lists that persist added items and are not shared between instances.